The gameplay view exposes the power gauge under the misleading name `select`, so code that uses it, such as the tutorial pointer positioning for the skip-color and preview steps, is hard to read. The field should be named for what it is: the power gauge.

Right now GameplayView looks up the toolbar child named "power" and stores its RectTransform in a field called `select`. A comment is the only thing explaining that this is really the power gauge, and the `power` Image is then taken from that same object. In GameGuide, the skip-color and preview tutorial steps read `gameplay.gui_gameplay.view.select.position` to place the pointer. That makes it look like the pointer targets some selection widget, when it actually lands on the power gauge. I'm renaming the field to `power_gauge` and dropping the comment, because the name now says what the comment used to.

This is a pure rename. The lookup of "power" and the way the `power` Image is derived stay the same. Both GameGuide call sites have to switch to `power_gauge.position`. Any other reference to `view.select` in the project also needs a look, or it won't compile. There is also a risk if a scene or prefab serializes this public field by name: the `select` reference would drop off. The field is reassigned at lookup time, though, so it probably still gets filled at runtime. A check should confirm that the guide pointer still lands on the power gauge in both steps.